Asking this repository for a new, empty item does not produce what callers expect. Its metadata describes inventory item fields under the generic "item" label, so a new item should be an empty inventory item with exactly those fields, ready to fill in and save.

The metadata method in this repository builds its property list from InventoryItem's standard fields but labels the result NsRecordType.item. The repository has no override of the one-argument Create(ServiceContext), so the base behaviour applies. That path probably resolves the concrete type from the generic item type, which names no single SuiteTalk class, so the new record does not match its metadata. I want the two to agree. I will override Create(ServiceContext) and delegate to the existing Create(context, NsRecordType.inventoryItem). I prefer this to relabelling the metadata as inventoryItem, because callers probably still look the catalogue up under the generic item type.

The two-argument overload is still open to other item kinds, and nothing changes there. I also drop the two using directives the file no longer needs, Sdk.Static and Core.Common. I still need to check that saving such a record adds it as an inventory item. A test should check that the new record carries the inventoryItem type and exposes the same properties the metadata lists.